The pick-up item counter still leans on the clone machinery from the hell-mechanics code. Before counting, it also writes each item's stack onto the item's info. Items are now passed around as plain item instances that carry their own count. The counter should copy the incoming items and count them as they are, without the clone layer and without writing to item info. The caller's list and the reward's own items must stay untouched.

Right now `UpdateView` and the reward path build their lists through `item.Clone().As<ItemInstance>()` and then run `UpdateStack` on each entry. `UpdateStack` copies `itemInstance.Stack` into `itemInstance.Info.Stack` so the resource counter can read it from the info. The clone exists only to keep that write off the caller's and the reward's items. The reward check also calls `IsNullOrEmpty`, and this file still imports the HellMechanics namespace. With items now holding their own count, there is no stack to push onto the info. So I can drop `UpdateStack` entirely and the clone-plus-cast pattern with it. I'll use the instance's own `Copy()` so the counter still works on separate objects and cannot alter the reward's or caller's items.

I'll write the null-or-empty test as an explicit `Items == null || Items.Count == 0`. A missing list and an empty list both keep returning false, with `items` left null, and the file no longer needs that extension or the HellMechanics using. I still need to check that `_resourceCounter.Collect.Increase` reads the count from the instance rather than from the info. If it reads the info, removing the write changes what gets counted. A test should pin four things: `UpdateView` leaves the caller's list and instances unchanged; a reward with a null or empty item list yields false; the counter is increased by each item's own count; and the reward's items are untouched afterwards.